Fitting a room to a measured curve gives nothing back today: the result of the search is lost, so a caller cannot get the best-matching room. The search also has no rule for producing candidate rooms around the starting one. A caller should get back the best of the tried rooms, with the room they passed in left unchanged.

Right now `FitRoom.Fit` returns void. It builds a `Randomizable<Room>` with `Data`, `F`, `Reference`, `Model` and a distance, but sets no `Randomize` delegate. `Process(steps)` also returns void, so whatever `Solution` it settles on stays inside the search object. I'll make `Process` return `Solution` and have `Fit` return that, which keeps the search generic over `T` rather than exposing the object. `Solution` only changes when a score falls below the start value of 10000000000; otherwise it keeps its default, so callers may get that default back.

For candidates I'll add a `Randomize` delegate that makes a fresh `Room` from `Room.Rand3D(0, …)` applied to the speaker, microphone and size, meant to move each by up to 10 %. Making a new room instead of changing `r` keeps the input room as it was, as the doc comment promises. The walls depend on the size, so `buildWalls()` has to be called on each new room. Other callers of `Process` or `Fit` probably need a look now that both return a value. A test should check that `Fit` returns a room and that the passed-in room's speaker, microphone and size are unchanged.